The field that backs LastUpdate is named with a "dt" prefix, as if it held a date/time. It actually holds an int tick count from Environment.TickCount, so the name misleads anyone reading or maintaining the class. The field's name should match its int type.

Right now m_dtLastUpdate is declared as an int. The ServerData setter assigns Environment.TickCount to it and also sets m_uiContactRetry back to zero. The public LastUpdate property returns it as an int. The "dt" prefix goes against the Hungarian convention the class otherwise follows (m_o, m_str, m_ip, m_ui). A reader would expect a DateTime and might try date arithmetic on a value that is really milliseconds since system start.

I'm renaming the field to m_iLastUpdate instead of changing it to a DateTime. Switching the type would change the public LastUpdate signature and break any callers that compare tick counts. The only change needed is the rename, at the declaration, the setter and the getter. Behaviour stays the same, so no new test is needed; existing tests should still pass. Since the field is private, I doubt anything outside the class refers to it, but I'll do a project-wide search to be sure.